The automation helpers are leaking image resources, and long runs degrade as a result. Every screen capture, grayscale conversion and template match creates bitmaps and OpenCV Mats that are never released. A bot that checks templates in a loop keeps building up native memory and GDI handles until it slows down or fails.

Sending a LINE notification to an endpoint that cannot be reached should not take the whole program down. The failure should only be reported. Capturing and matching should release everything they create and leave alone the images that callers pass in.

Today almost every image helper in this class allocates and drops its objects. ToGrayScale builds a Bitmap from the source, turns it into a Mat, converts that to gray and turns it back into a bitmap. Only the last result is kept, and the three intermediates are left for the finalizer. The matching routines wrap their Mats in using blocks, but the Bitmaps they build to get those Mats, and the grayscale copies made on the way, are never disposed. The overloads that capture the screen themselves never release that capture. The overloads that take a template path load it with Image.FromFile and never release it, and Image.FromFile probably also keeps the file locked. SaveCapture leaks both the capture and its cropped clone. The garbage collector cannot be trusted here because it does not see the native memory behind Mats or the GDI handle count. In a tight polling loop those limits run out long before a collection happens.

My rule is that each method disposes exactly what it creates and nothing it was handed. When an overload gets its bitmap from GetCapture, it wraps that capture in a using. When it loads a template from a path, it owns that template. When it receives a capture or template as a parameter, it leaves it alone, because the caller may reuse it. For the path-array overload of IsContainTemplateMax, I collect the result first and then dispose every loaded image before returning it. In the match routines the grayscale step is optional, so I make the gray image null when useGray is off and fall back to the original with ??. Disposing a null in a using is harmless. Everything then gets its own using in creation order, so the teardown runs in reverse. ToGrayScale can safely dispose its Mats, because ToBitmap produces an independent bitmap. That returned bitmap is the caller's to dispose, and the match routines now do that.

SaveCapture has the same ownership question. The image it crops is the capture it took itself, so disposing it along with the clone after the save is correct.

The notification path is a different problem. The comment-worthy fact is that nothing awaits this method. A failed PostAsync, whether the connection is refused or the request times out as a TaskCanceledException, therefore surfaces where nobody catches it, and that probably ends the process. I could change the signature so callers await it, but that touches every call site for a best-effort notification. I prefer to catch the failure right at the post and write it to the console. I filter to HttpRequestException and TaskCanceledException instead of catching Exception. Real bugs such as a malformed URL or a broken form body still show up, and only network failure is downgraded to a message.

Elsewhere, KeyDataUpdate is being taught to send the neutral state when no state has been sent yet, and the controller test exercises that. It sits in a different file and does not interact with the image work here.

For tests, the notification test should start a listener to get a free port, point LineNotifyUrl at it, stop the listener so the connection is refused, and then call SendLineNotify. It passes if the test process survives and nothing escapes. For the disposal side, the existing match and capture tests still need to pass unchanged, with true or false and the matching index as before. A useful extra check is that a template file can be deleted or overwritten right after a path-based match, which shows the handle from Image.FromFile was released. I also need to make sure a caller-supplied capture is still usable after a match returns.